In the live help comment-posting code, the encrypted topic identifier handed to the email notification step is held in a variable named `topicID2`. That name is easy to mix up with the plain `topicID` passed in the same call. Give it a distinct name, with no change in behaviour.

When a comment is saved, the code reads `TopicTitle`, `Comment` and `TopicPath` from the data. It builds a `LiveHelpTopicEncryptedId` from `liveHelpKey` and `topicPath`, takes its `Encoded` value, and passes that string as the first argument to `SendEmailNotifications`. The same call also passes `topicID` further along. Calling the encoded value `topicID2` makes it look like a second copy or variant of `topicID`, when it is really a different thing: an encoded id built from the path.

I'll rename the local to `tid` and update its one use in the `SendEmailNotifications` call. Nothing else refers to it, so no other code needs to change. The construction, the argument order and the values passed all stay the same, so behaviour is identical and no new test is needed. At most, an existing notification test should still show the encoded id arriving as the first argument.